Across the scripts, spawning code still casts the result of Instantiate to GameObject with "as GameObject", and one null check wraps GameObject.Find in a redundant (GameObject) cast. These casts are noise and can hide mistakes. The spawn code should read cleanly while behaving the same.

In GalaxyBoss.SpawnEnemies, the spawn warning and each enemy come from Instantiate(...) as GameObject. The arguments are GameObject fields or parameters (enemySpawnWarningPrefab, enemyToSpawn), so Unity's generic Instantiate overload already returns a GameObject. The "as" conversion can never change the result. It only adds clutter, and if an argument's type ever changed, it would quietly give null instead of a compile error. Dropping the cast keeps the same objects, the same positions at enemySpawnPoint, and the same timing around the warning delay.

The same pattern appears in SpawnPrefabs, CollectableManager, LevelManager, RandomHoopSpawns, and the (GameObject) cast before Find in ChaseSceneManager, so I'll clean them all at once. In each Instantiate spot the argument has to be a GameObject for the inferred type to stay GameObject. DecideDragnorbCluster's return type and the boostRingPrefab and prefabs declarations probably are, but I still need to check them, since a Object-typed source would stop compiling. No behaviour test is needed beyond a clean compile and a quick play of the spawn paths.